A monster whose attack targets have been widened to include other monsters, as happens when necromancy turns it, never actually picks a monster as its target. Its target search only ever settles on a non-ignored player. Turned monsters should go after other living monsters in range, even with a player standing closer, so that necromancy has a real effect in play.

The likely cause is the filter in EntityManager.GetCloseTargets. Its pattern requires the entity to be a LivingEntity that is not dead and also a Player that is not ignored. The doc comment says this outright: every non-player is left out. Adding EntityType.Monster to AttackTargets therefore changes nothing, because any monster the type lookup returns is dropped by the pattern. My fix is to keep the living, non-dead requirement and exclude only ignored players, by replacing "and Player { IsIgnore: false }" with "and not Player { IsIgnore: true }". I'll update the comment to match. I'm not adding a separate monster-only search, since every caller should get the same rule. Ordering by squared distance is unchanged, so a turned monster still sees the nearest valid entity first.

The regression test spawns the player, a TeamKickEnemy one unit away, and a plain monster six units away. After a short run it ORs Monster into the kicker's AttackTargets, then runs long enough for the half-second target search to fire several times. It asserts that SearchTarget.TargetEntity is the other monster. It should probably be 3 to 16 from the player. I still need to check why the player isn't chosen instead, since it is closer and the sort is nearest first. That outcome likely depends on TeamKickEnemy's own range rules.